In ChestGift, the parameters of OpenChestGift share their names with the class's fields (reward1, reward2, buttons, icons). The body constantly switches between the bare name and this., so it is easy to read or edit the wrong one. The parameters should be renamed so each identifier clearly means one thing, with no change in behaviour.

Today OpenChestGift(int chest, int reward1, int reward2, int buttons, int icons) shadows the arrays this.reward1, this.reward2, this.buttons and this.icons. The loops read this.reward1.Length but compare the index with the bare reward1, which is the int. The foreach loops iterate this.buttons and this.icons but test the ints buttons == 1 and icons == 1. This works, but only because of exactly where this. is placed. If that prefix is dropped or added in the wrong spot, the code either fails to compile or quietly reads the wrong member.

I rename the parameters instead of the fields. The fields may be assigned in the inspector, and renaming a serialized field would probably break scene references. The new names are firstSlot, secondSlot, showButtons and showIcons. They describe what each value is: the index of the active slot, or a 1/0 flag. I leave chest as it is. Only this.chest = chest collides, and that assignment is plain. first and second keep storing the same values.

Parameter names matter to callers only if they use named arguments. So I still need to check the call sites for named arguments and for any UnityEvent wiring. Behaviour does not change. A test should confirm that only the slot at the given index is active in each reward array, and that buttons and icons appear exactly when their flag equals 1.